The social scene offers Twitter and Tumblr follow buttons, but there is no Facebook button. Players who follow the game there have no way to get to its page from inside the game. Add a Facebook button next to the existing follow buttons. Tapping it should open the game's Facebook page. The scene tests should cover this button as well.

The scene builder creates a shared PopupParent. It then builds Twitter and Tumblr through the Follow helper, which wires up URL, Jewel, Parent and JewelPopup. After that it adds PushNotifier, PushReward and News. Facebook is a different kind of control. It is a plain SocialMediaButton identified by its media name, with no jewel reward or popup. Pushing it through Follow would therefore be wrong. Instead I make a Root named "Facebook" at (-2, -0.5, 0), above Twitter at -2 and Tumblr at -3.5, so it stays in the same column. I give it a Box so it can be clicked, and set the private _mediaNameTag to "Facebook" with the Set helper. The name of the GameObject matters, because the test clicks "Facebook" by that name. I also update the header comment.

The URL probably comes from SocialMediaButton's own lookup by tag. I still need to check that "Facebook" maps to the game's Facebook page. The scene test clicks Facebook after the two Twitter clicks. It should assert that an OpenURL to the Facebook page is logged. The existing checks still expect exactly one JewelPopup and a Twitter OpenURL count of 2. Together these confirm that the new button leaves the follow rewards untouched.